Several designer-configured text boxes and grid columns (path fields like txtMasir, file names, descriptions, expiry dates, CRM result fields) carry input-history settings such as String, Path, General, Most or AllowByMe. These fields should not record or suggest input history, so their history behaviour should be turned off consistently across forms.

In this form's designer code, txtMasir is set up with HistoryType = CL.General.HistoyType.String and a HistoryString of "MasirErsalAnadAnbar". So the control probably keeps and offers a history of what is typed into this path field. Other forms use the same field in different ways. The Cash form uses Path with the same history string. The BOM form uses AllowByMe. A GeneralFRM form uses Most, and other forms use General or String on file-name, description, expiry-date and CRM fields. The fix is to set HistoryType to None on each of these. Changing the control's default would silently affect every other use, so I'm not doing that.

I'm keeping HistoryString as it is. Once the type is None it probably has no effect, but removing it is not needed. Other designer files need the same edit, and I still need to check each of them. A test should confirm that typing into txtMasir no longer saves history or shows suggestions, and that stored history under "MasirErsalAnadAnbar" is no longer read.